The product serial repository does not offer every call shape its callers expect. There is no remove-by-product method that takes a try count, and there is no way to list serial rows by a serial string alone. Both should work the way the other repositories' matching calls do.

Right now the serial repository exposes RemoveByPrdGuidAsync(prdGuid, token, tranName). Reads only go through the abstract GetAllModelAsync, which takes a ProductSerialFilter. The interfaces are probably gaining overloads that carry a tryCount, and a read keyed by plain serial text, because neighbouring repositories are getting the same shapes. Without matching members here, the implementers probably won't compile against their contracts.

For the remove overload I'll forward straight to the existing method and ignore tryCount, as the other repositories' tryCount remove overloads do. The write keeps its named-transaction semantics. For the serial lookup I'll call GetAllModelAsync with a null filter and filter in memory. That avoids touching every derived implementation of the abstract method. An empty or null serial returns every row. A null result from the model call must stay null rather than throw, hence the null-conditional before Where. Tests should pin down three things: exact-match filtering, the return of all rows for an empty serial, and the fact that removing with a try count behaves the same as removing without one.